The MyAutoCAD setup wizard fails badly whenever something in its environment is missing. For example, a failed init still marks the service as initialized. A missing roamable profile file is noted but setup carries on anyway. A menu file that cannot be opened gives no message. The workspace name search can loop without end. A missing machine registry root or tool palette window throws. Some exceptions are swallowed silently.

Each of these should fail cleanly: the user sees an error message where one applies, and the operation stops instead of going on or crashing.

Init calls the setup routine and, when it fails, sets m_isAlreadyInit to false. It then falls through and sets it to true anyway, so the flag never reflects failure. The constructor in another file checks IsAlreadyInit to decide whether to close, so this fall-through defeats the check. Returning right after the false assignment fixes it. The constructor and StartFromDialog must also return early, and the extension's Initialize should only call ShowDialog when IsAlreadyInit is true.

Profile creation builds exectionDetailInfo describing which file is missing, including "roamableProfile File is not exist!". It then ignores that text and goes on to open the General subkey. I want to show exectionDetailInfo in a MessageBox and return false there. The menu-file catch block has a stray String.Format whose result is discarded. It should go into a MessageBox.Show with ProductName as the caption. The final catch (Exception ex) in the later method is empty, so I'll show ex.Message there too.

The untitled-workspace loop increments intUntitled until it finds a free name. Nothing bounds it, so I'll return false once intUntitled reaches MaxWorkspaceCount. I need to check that this constant exists and holds a sensible value; if it doesn't, I'll define it.

LocalMachineRootKey can probably return null, and its result is never disposed. I'll wrap it in its own using, then open DockingTools only when it is non-null; the existing null check on hklm then covers both cases. In SetWorkspaceToolPalette, IndexOfClassName returning -1 would index out of range, so I'll bail out first. There are also neighbouring fixes: the RunCount updates should read from the key already opened, not reopen MyAutoCADRegKey, and a null regKey should break instead of returning. The help hyperlink should skip adding a null string, and the template browser should still offer the dialog when profile keys are missing.

Tests should pin down several things. IsAlreadyInit stays false after a failed init. A missing roamable profile returns false without touching General. The workspace search stops at MaxWorkspaceCount. A missing tool palette window leaves the workspace unchanged without throwing.